This GUI file pulls in namespaces it does not use: ADChatHolder.Structs, the two ADGUIClientStructures namespaces and Filter. That makes the file depend on those projects for no reason and clutters the imports. It should compile with only the namespaces it actually uses.

The file in namespace GUI imports ADChatHolder.Structs, ADGUIClientStructures.CustomClientStructures, ADGUIClientStructures.EnumTypes and Filter. This cleanup is probably meant to cut down cross-project references, so these usings have to go. The types the file actually uses appear to come from Core, System and the DevExpress grid namespaces. I'm only dropping those four directives and leaving every other using in place, including DevExpress.CodeParser, which looks unrelated but is outside this cleanup. I'm not touching any logic either, because no code should be referring to those namespaces.

The risk is that some type still resolves only through one of the dropped namespaces, for example an enum or struct from the client structures. Before I finish I need to search the file for such names, or simply build the project. If the types moved into Core or elsewhere, their new namespace must already be imported. A successful build with no missing-type errors is the check. No behaviour should change.